The report wizard is now a real wizard: the typist picks what to report on, ticks entries and clicks Finish, and the report then appears under Home > Reports and opens on a chart of figures. The extras tests cannot exercise any of this yet, because the program host offers no way to make a report, read the Reports submenu or open a saved report. I want tests that cover three things: a report made in the wizard is listed and opens on the right figures, and Finish with nothing ticked is refused with the warning and adds nothing.

The extras part of ProgramHost already drives the update check, remote control, chat and the error dialog. It works the same way each time: click a ribbon item by field name, act on the form that opens through OnUi, and use WaitUntil or WaitFor until the program settles. Reports need the same kind of helper. The ribbon now has a Productivity button, barButtonItemReportProductivity, inside barSubItemReports, and it opens ReportWizardForm. That wizard builds its reportOn combo from owner.GetCaption and its entries from the lookup DataSet. So if the button is clicked before the lookup tables arrive, the wizard is built against missing tables.

To guard against that, I wait first until dsLocalLookupData holds TRANGRP. It is the last table in the wizard's Tables list, so it probably shows that the lookups have loaded. Inside OnUi I then find the single open wizard and work its controls by the names the wizard gives them: reportOn, entries and finish. I select the combo item by caption, tick each list item whose display text is one of the requested entries and untick the rest, then PerformClick Finish. I use the real controls rather than calling FormMain.NewReport directly, so that the test covers the wizard's own check for an empty selection and its conversion of ticks into ids.

The case with nothing ticked needs special handling. Finish then calls ShowWarningMessageWithOkButton, which is modal, and the modal runs inside the PerformClick on the UI thread. The driver therefore has to be told to answer "OK" before the button is clicked, and only when the entries list is empty. After a refusal the wizard stays open. The Single() lookup would then fail on a second MakeReport in the same test. That is acceptable while each test makes one report, but it is worth noting. MakeReport returns the submenu afterwards, so a caller can see straight away whether a report was added.

The submenu is read as each link's Caption and Description joined and trimmed, which gives entries such as "Typist (Tess Typer)" next to "Productivity". Saved reports are probably restored only after logon, so WaitForReports polls until the count matches rather than reading once. OpenReport clicks the link at the given index. It takes the last ChartingForm, or returns null if none opened. It then waits until the "figures" grid has rows, because the chart may fill in later, and returns each row as its cells' FormattedValues joined by spaces. The helpers need using directives for System.Data (DataSet) and DevExpress.XtraBars (BarSubItem), and the class summary should mention reports.

The tests should check the following. A Typist report on Tess Typer is listed after Productivity. It opens on one row with the count and total length of typist 101's jobs, 1001 and 1004. Reading the submenu again still shows both items. Finish with nothing ticked leaves only Productivity in the submenu, and the last message is the wizard's no-jobs warning text.